The curried Partition/Perm builder classes in FiniteSet are named Cy_0_2068 through Cy_0_2076, which tells a reader nothing. The names do not say which chain a class belongs to, where in the chain it sits, or which class is the generic entry point. Stack traces, doc comments and code reviews are harder to follow because of this. I want these classes to have descriptive names that show their chain and their stage. Behaviour, signatures and argument order must stay exactly as they are. Doc comments that refer to the classes should use the new names.

Today the FiniteSet builder is a chain of small closure classes. Cy_0_2074 is a Prims.All whose TyApp fixes the element type and returns a new Cy_0_2073. Each stage then takes one argument and builds the next stage with every field captured so far. Cy_0_2073 takes x_452 and returns Cy_0_2072, which takes x_452_1 and returns Cy_0_2071. That returns Cy_0_2070, which returns Cy_0_2069. Cy_0_2069 takes the Perm and returns Cy_0_2068, which takes the Partition. A second chain, Cy_0_2075 and Cy_0_2076 with type parameter x_454, has the same shape. Nothing is wrong with the behaviour. The problem is that the numeric suffixes count down as the chain goes forward, and they say nothing about the chain's purpose or which argument a stage consumes.

I'll use names that make the position explicit. The entry class becomes PartPerm1Generic. The stages become PartPerm1Arg1 through PartPerm1Arg6, so ArgN is the class that receives the N-th argument. The reversed numbering disappears: Arg1 takes the first list and Arg6 takes the Partition. The second chain becomes PartPerm2Arg5, PartPerm2Arg6 and so on. I considered merging the stages into one class holding a position counter, or replacing the chain with a lambda. Both would change the runtime types and the FSharpFunc signatures that TyApp callers must cast back to, so a plain rename is the smallest change that fixes readability.

The rename has to reach every reference, not just the class declarations. Each Invoke body constructs the next stage by its qualified name, as in new FiniteSet.Cy_0_2068<x_447>. The constructors also carry the class name. Cy_0_2074 is a partial class, and its TyApp is declared in another file, so both halves must be renamed together or they become two unrelated types. The summary comments mention Cy_0_2068, Cy_0_2073 and Cy_0_2075 by name and need updating. The second chain's stages below PartPerm2Arg5 continue past what I'm editing here. I still need to check that all of them, and the entry class for that chain, follow the same scheme.

One thing to watch is that fields and type parameters stay unchanged: x_452 through x_452_3, x_447, and x_459 with x_454. The only thing changing is the name people read; renaming fields as well would widen the change for little gain. Constructor parameter order must also stay the same, because each stage passes its fields positionally into the next. Before finishing, I should search the project for any remaining Cy_0_2068 through Cy_0_2076. That includes string or reflection lookups by type name, which the compiler would not catch. Whether any exist still needs a look.

Since the nested FSharpFunc types are written out in full on every class header, return type and local, I have to be careful not to touch the generic arguments while editing. Only the `new` expressions, class headers, constructor names and doc comments change. The local names uu___614 through uu___618 and ak stay as they are.

A test should pin down that TyApp on the generic entry returns an object castable to the full six-level FSharpFunc type. Applying four lists, a Perm and a Partition should give the same Partition as before. It should also check that partial application can be reused: invoking the Perm stage twice should give independent final stages, as the doc comment promises. A similar check on the second chain would confirm it was renamed consistently.